In a day's schedule entry, the slots left unused after the real time periods are each filled with an empty period of 0xff bytes. That filler length is tied to the count of periods per day, not to the size of one period. It only works by coincidence, so the layout breaks if either value changes. The filler should be exactly one period wide.

When the entry is serialized, each TimePeriod's bytes are written. Then GetTimePeriodEmptyBytes is written once for each unused slot, MaximumNumberOfTimerPeriodsPerDay minus TimePeriods.Count times. The empty filler is built with Enumerable.Repeat of 0xff, using RVOSScheduleEntry.MaximumNumberOfTimerPeriodsPerDay as its length. A comment beside the loop excuses this by saying the maximum is 4 and matches the 4-byte period size. That is a coincidence. The filler stands for one blank period, so its length should come from the period size, ScheduleTimePeriod.GetScheduleTimeSize. Keeping the comment would only write the accident down, so I'm dropping it rather than adjusting it.

The loop count itself stays tied to the maximum number of periods, which is correct. A test should serialize entries with zero, some, and the maximum number of periods. It should check that each filler slot is GetScheduleTimeSize bytes of 0xff and that the total length is the maximum times the period size. I should also check that GetScheduleTimeSize really matches what ScheduleTimePeriod.GetBytes produces.